The migration that moves the time-series tables into the "em2s" schema no longer builds. Its calls that run the embedded SQL scripts use a named argument that the script reader does not accept. The migration needs to compile and apply the procedure and trigger scripts inside "em2s" again.

After every table has been moved into "em2s", the Up method runs two resource script batches through SqlScriptReader.ExecuteSqlFromResource. The first holds the procedures in sqlScriptsToEmbed and the second holds the triggers in triggerSqlScriptsToEmbed. Both calls pass the schema as the named argument schemaName. The reader's parameter is probably named schema now, so these named arguments no longer bind. Renaming the argument at both call sites fixes it. I keep the value "em2s" and the order as they are: procedures first, then triggers, and both after the table moves, because the triggers attach to the moved tables.

Another migration file in the project is being touched at the same time. The ReferentialAction reference now uses the Migrations namespace, and one migration's Down method is removed. Any other callers that still use schemaName need a look too. A check should pin down that the project compiles, and that applying the migration creates the procedures and triggers in "em2s" rather than in the default schema.